When the lucky wheel stops on its slot, the slot lights up, but nothing else happens. The player never sees a win screen and the game never returns to the pusher. The stop should lead to the win screen after a short pause, and the game should end a while after that.

Today, when the pointer's rotation finishes in handselBehaviour_mono, the wheel highlights the current jackpot slot through gui.animalShow.HighLightCurJackpot(), and that is the end of its work. LoadHandselGame is gaining ShowResult, which opens the win screen with the amount the host sent, and EndHandselGame, which closes that screen, destroys the wheel scene and clears s_IsEnable. Something has to call them in order once the spin has stopped. The wheel's behaviour knows that moment, so I chain the calls there with MonoBehaviour.Invoke: showResult after RESULT_DELAY (2 s), then endGame after RESULT_TIME (10 s).

I chose Invoke over a coroutine or an Update timer because the existing code has no timing state I can reuse, and the wheel's root is destroyed by EndHandselGame, which should probably cancel anything still pending. The Invoke goes in the finish branch that follows the highlight, so it fires once per spin. The test should pin down the sequence: the highlight and win screen appear after the spin, and the handsel panel is gone some frames later.